When the first communication object of a channel changes, the new index is written straight into a hard-coded memory resource (slot 4) and its CommRam segment. It should instead be applied the same way the image context applies other byte parameters, so the update does not rely on one fixed memory layout.

Right now FirstCommObjectChanged takes `ctxt.MemResources[4]` and looks up the CommRam segment by id. It then pokes `(byte)newObjectIndex` into `segm.Data` at `ParameterOffset+1`, cast to int. That ties this handler to resource slot 4 holding the comm RAM. If the context's memory layout differs, this write can land in the wrong place or fail on the lookup. It also skips whatever bookkeeping the context does when it applies a parameter. CreateImageContext already has `ApplyByteParameter`, which probably knows how to find the right segment for a parameter offset. Routing the write through it makes this handler behave like ordinary byte parameters and drops the local segment lookup.

The offset stays `ParameterOffset+1`, passed as uint rather than cast to int. The value stays truncated to a byte, as the comment says, to match CompileImage. I still need to check that `ApplyByteParameter` accepts an offset relative to the same base the old code used. A test should change the first comm object to an index above 255 and confirm the image byte at `ParameterOffset+1` holds only the low byte.